The character creation screen has two problems. When it opens, the first character's skill and race texts are replaced by fixed placeholder texts, and the correct texts only show up after the player picks another character. Also, when the player clicks between characters quickly, models from earlier clicks can still load into the model container after it has been cleared. These leftover models show up next to the chosen one, and the current model may not match the last click. The screen should always show the latest selection's texts and model only.

Right now the setup method registers the view model as the "CreateCharacterViewModel" binding source and calls Init first. Init selects the first character and fills in its skill and race texts. After that, the method assigns fixed strings to Spell1Name, Spell1Desc, RaceDesc3, RaceDesc4 and the other fields, which overwrite that character's texts. The fix is an ordering change: assign the fixed texts first and call Init last, so the real character data wins. The fixed values still act as defaults for any field the character selection does not set.

The model problem comes from the selection handler. It destroys the children of ModelContainer and then starts Addressables.InstantiateAsync. Nothing checks for stale loads, so every load that finishes adds its instance to the container and sets currentModel, even when a newer click has already happened. I don't want to cancel the async handle, because an instantiation in progress can't be cleanly aborted. I'll use a load counter field instead. Each selection increments it and captures its value. In Completed, if the captured value no longer matches the counter, the load calls Addressables.ReleaseInstance on its result and returns early. That way the stale instance goes away, and OnCreateModel and the currentModel assignment are skipped.

Edge cases: a stale load that finishes after the newest one still gets released, and the newest load keeps its model whichever order they finish in. A test should click several characters in quick succession with delayed loads and check three things: only one model stays in the container, it belongs to the last click, and currentModel points to it. A second test should check that on startup the first character's texts are visible.